The live centre-of-pressure trace keeps drawing at whatever size the element had when it was first shown. After the element is resized, the live trail should be laid out for the new size, just as the cached frames already are after a reset.

Today the live path creates its renderer lazily with `_liveRenderer ??= new CenterOfPressureTraceRenderer(this, RenderSize)`. Nothing ever clears it, so the `RenderSize` captured on first use stays for the life of the element. The reset method does reset `_cacheLoader`, choosing full pre-generation when the cache mode is `PreCacheMode.Full`, and then calls `InvalidateVisual`. That means cached frames are rebuilt, but the live renderer is not. I'm assuming this reset runs when the size changes. That needs confirming against the callers.

Rather than storing the last size and comparing it on every live render, I'll null `_liveRenderer` in that reset. The existing `??=` then builds a new renderer with the current `RenderSize` on the next draw. This keeps the live path in step with the cache reset. If the reset also fires on data changes, the renderer is rebuilt then too, which costs little. I still need to check whether the renderer holds anything that should be released before the field is dropped. I'll also update the comment in the live render method so it no longer says the renderer is never rebuilt. A test should render live, change the size and trigger the reset, then check that the next live frame uses the new dimensions.